The battle tests cover starting a stage and the basic shot attack, but several core battle interactions have no coverage. These are switching the active dragon by tapping it, the ice element slowing a walker for a limited time, acid poisoning a group until it dies, the fast-speed toggle surviving a pause, and the pause menu's Resume, Retry and Quit flows. A regression in any of these would go unnoticed. The shared battle start should also wait until the scene change has actually finished, so that tests do not begin while the transition is still running.

Right now the helper that starts a battle taps Start twice and then waits until BattleManager.IsBattle() returns true, with a 10-second limit. It then checks the current scene and that this is not the tutorial. IsBattle() can probably become true before the scene transition ends. A test that taps UI or measures enemy movement straight away could then race the fade. I'll add !SceneManager.IsChangeScene() to that wait, so every battle test starts from a settled scene. That change touches only the helper's wait condition; the assertions after it stay as they are.

The first new test is about dragon switching and elements. Tapping the dragon at (0, 2.5, -1.5) should make the ice dragon active. The ActiveCursor should move to (0, 5, -1.5), directly above it. To hit the walker I have to lead it, because the shot is lobbed. I aim 1.5 units from its position toward Vector3.back * 2.3, which is roughly where it heads. Then I wait for GetSlowRate() to reach 0.5. The enemy should move about 0.5 units in a second (to one decimal place). After a further 2.1 seconds the slow rate should be back to 1. Next, tapping (1.5, 2.5, -1.5) should switch to acid. Once three enemies are in ATTACK state, I fire at the centroid of the two that aren't the slowed walker plus... actually the group is every enemy except the first one, averaged over three. When the shell is gone, none of the group should be dead after 2.5 seconds, and all of them should be dead after another 0.6 seconds. That pins down how long the poison takes to kill.

A different approach would be to call the damage or element APIs directly. But these are player-facing behaviours, so driving them through taps catches cursor placement and hit detection as well. That's why I keep the tap-driven style the existing shell test already uses.

The speed test taps SpeedFast and expects Time.timeScale to be 2. The screen should no longer show the SpeedFast button, and the enemy should cover about 2 units in one second of wait. A pause followed by Resume must leave timeScale at 2. Pause presumably sets it to 0 temporarily, and restoring it to 1 instead of the prior value is the edge case I want caught. SpeedNomal, spelled the way the UI names it, returns timeScale to 1 and shows SpeedFast again.

The pause test checks several things. Menu_Pause should boot, IsPause() should be true, timeScale should be 0, and the enemy should stay still during a wait. After Resume the enemy moves again. Then I wait until the hit point drops below 100, so there is state for Retry to reset. Retry shows a "Restart" prompt. Answering No keeps the game paused. Answering Yes should produce a fresh BattleManager instance, in a battle, with the scene change finished, hit point back at 100 and timeScale back at 1. That last check covers a reload that stays frozen after being triggered from pause.

Finally, QuitGame followed by Yes should land on the BRIEFING scene after 6 seconds with Menu_StageSelect booted. These waits depend on enemy timing in stage 1. If they turn out flaky, the durations will probably need tuning rather than the assertions.